The scene builders repeat themselves. The round scene sets up its own main camera, explosion sound and grid by hand, while the character-choice scene calls a camera helper that does almost the same thing, only slightly differently. That helper's camera is not rotated to look down, has no NetworkView and has no explosion clip. There are also two helpers that both create a named object and add a component to it. I want one camera setup shared by both scenes, with only the grid width differing (10 for the round, 11 for the character choice), and a single helper for creating components.

Right now Runde builds "Main Camera" inline. It places the camera at height 15, rotates it by Quaternion.Euler(90, 0, 0), and adds Camera, LoadLevel, PlayMySound and NetworkView. It adds an "Explosion" child whose AudioSource gets a new AudioClip, and a "Grid" GFGrid sized (10, 1, 7). Spielerwahl goes through Kamera() instead, which does a subset of that: no rotation, no NetworkView, a bare AudioSource with no clip, and a grid of (11, 1, 7). The two setups have drifted apart only because they are written twice. The x extent is the one difference that looks intended.

I will make Kamera the only place that builds the camera. It will take the grid's x size as a parameter, which I'll call breite, and always apply the rotation, NetworkView and explosion clip. Runde will call Kamera(10) and Spielerwahl will call Kamera(11). LoadLevel belongs only to the round, so Runde adds it afterwards. It looks the camera up with GameObject.Find("Main Camera") and still wires laden.grid to the returned grid. I could have had Kamera return the camera object, or pass a flag for LoadLevel. But every other caller only needs the grid, and a flag would put round-specific behaviour into a shared helper. A single Find by the name Kamera has just used is simple enough. It does depend on there being only one object with that name in the scene, which holds here because Runde creates only one.

This changes Spielerwahl as well. Its camera now gets the 90° rotation, a NetworkView and a clip on the explosion source. I think that is the intended behaviour, since a grid camera ought to look down the same way in both scenes. Still, I need to check that nothing reading the Spielerwahl scene expects the old unrotated camera or the lack of a NetworkView.

The helpers are the second piece. Text<T> does O(name, parent).AddComponent<T>() and Feld<T> does O(name).AddComponent<T>(). The only extra in Text is that it assigns t.text, and every caller uses the default "". Feld gains an optional parent parameter, and all Text<tk2dTextMesh> calls switch to Feld<tk2dTextMesh>: the lobby's "TextMesh" under spielerNamen, "Adresse" and "Verbunden", the SpielStand slots, and the menu's TextMeshHandler entries. Text then goes away. One edge case is that these meshes no longer get an explicit empty string. If tk2dTextMesh's text is null rather than "" when freshly constructed, anything that reads .text without setting it first could behave differently. I have to check the default on that type and what reads those fields before dropping the assignment. If the default is null and something depends on it, the empty string has to be set explicitly.

Some things stay as they are. Feld's existing callers with no parent, such as the lobby's "Runden", "Modus" and "Level" fields, keep their meaning because the new parameter defaults to null. Runde's loop over x from -10 to 9 and z from -7 to 6 is unchanged, and it still matches a grid width of 10.

For tests, I want to pin down that after building each scene there is exactly one "Main Camera" with rotation (90, 0, 0), a Camera, PlayMySound and NetworkView, and an "Explosion" child whose AudioSource has a clip. The GFGrid size should be (10, 1, 7) in Runde and (11, 1, 7) in Spielerwahl. LoadLevel should exist only in Runde, and its grid should reference that GFGrid. Each text mesh should end up under the same parent as before.